The test helper that writes Calvin-format fixture files supports more than any test needs. It has signed 8-bit, 16-bit and wide-string column types, integer header parameters, and an optional parent header, and as far as I know no test uses any of these. Each one adds a branch in the sizing, header and cell-writing code that is never run, so a mistake there would go unnoticed, and the helper is harder to read than it should be. Cut the writer down to what the tests actually use. The files it produces for existing tests must stay byte-for-byte the same.

Today CalvinWriter declares nine column type codes: I8, U8, I16, U16, I32, U32, F32, Ascii and Wide. Size maps them to widths of 1, 2, 4, 4 plus the length for ASCII, and 4 plus twice the length for wide strings. Cell has a matching branch for each type. The header writer takes the writer's own parameters and an optional parent list. A float parameter is written as text/x-calvin-float and an int as text/x-calvin-integer-32. If ParentParam was ever called, the writer nests one parent header, and otherwise it writes a count of zero. I believe the fixtures only use U8, I32, U32, F32 and Ascii columns, string and float parameters, and never a parent header. The other paths cost reading time and give no coverage.

The plan is to keep the constants U8, I32, U32, F32 and Ascii and drop the others. ParentParam and the parentParameters list go away. Header loses its parent argument and always writes a zero parent count, with a short comment saying so. With only five types left, Size becomes one byte for U8, four bytes for anything up to F32, and 4 plus maxLength otherwise. The default branch of Cell takes over the ASCII string case: a length prefix followed by ASCII bytes. For the types that stay, the bytes written are the same as before, so existing fixtures should not change.

I could keep the removed type codes and just stop using them, or leave ParentParam in place in case a future test wants it. I'd rather not. Unused branches in a test writer are exactly where a wrong width or a wrong encoding can hide, because nothing runs them. If a later test really needs a parent header or a 16-bit column, it is cheap to add the feature back together with a test that uses it.

The risk I need to watch is callers that still use a removed feature. Any reference to I8, I16, U16, Wide, ParentParam or the old Header signature will fail to compile, so the build will find those. The int parameter case is different. Once its branch is gone, an int passed to Param falls into the default branch and is cast to string, which throws at runtime and not at compile time. I need to check every Param call site for int values. I also need to look for cells that relied on the old wide-string default, because with the new default they would be written as ASCII without any error.

In the same spirit, I'm trimming the HDF5 helper. Its stringLength option and the fixed-length strings it enabled probably serve only the one call that passes 8, so that call loses the argument and the helper always writes variable-length strings. The Lines helpers that several test classes copied get replaced with one shared TestFiles.Lines. The genotype fixture builder switches to bound SQLite parameters for the Information rows, so the resource values are no longer spliced into the SQL text.

I don't think new tests are needed. What should be pinned down is that every existing Calvin-based test still passes unchanged. That shows the U8, I32, U32, F32 and ASCII layouts, the zero parent count, and the string and float parameter encodings produce the same bytes the readers already expect. The normal-table test that used fixed-length strings should still produce the same merged output with variable-length strings, which confirms that case did not depend on that option.